The manifest file name "manifest.xml" is hard-coded as a string literal in several places across the library and the view model. When the name changes, or has to match across components, every copy must be found and edited by hand. Copies that get missed break manifest lookup. The name should be defined once and used everywhere.

In this library class the literal "manifest.xml" appears twice. It is deleted from extractDir together with VariableManifest.json and [Content_Types].xml, and it is passed to GetManifestFileList when variables are collected from templatePackagePathExtracted. The view model passes the same literal to GetMainFileFromManifest. These three copies can drift apart. For example, the library could remove one file name during cleanup while another name is searched for elsewhere, and nothing would warn about it.

I will point all three sites at Settings.manifestFileName. The view model already has a `settings` instance, but I will use the static member in both places so each call site reads the same way. Before doing that, I still need to confirm that manifestFileName is static and that its value is exactly "manifest.xml", matching case, so behaviour stays the same. I am leaving VariableManifest.json and [Content_Types].xml as literals for now. A test should check that, after extraction, the manifest file is deleted, and that GetManifestFileList still finds the manifests.